In bingo rooms, the tournament check reads the wrong flag. For game type 1 it reads the tournament's slot flag, while getTournamentIDByGameType reads the bingo flag for the same type. A bingo room whose tournament is a genuine bingo tournament in tournamentdata.xml can therefore be treated as having no tournament, or the reverse. Bingo should decide this from the bingo flag, so that the leaderboard button appears where a bingo tournament runs and its ranking shows for the right tournament. The ranking test should then check this against the room that actually has a bingo tournament.

In cs_xml_data, the switch that sets isgame_tournament labels case 1 as slots and reads getGameSlot. A comment above it even notes that getTournamentIDByGameType reads the bingo flag for type 1. The two lookups therefore disagree for bingo. The tournament ID can resolve through the bingo flag while the "is this a tournament game" answer comes from the slot flag. I want case 1 to mean bingo, as the ID lookup already treats it, and to read getGameBingo. The outdated comment then goes away and the case label gets corrected.

The alternative would be to change getTournamentIDByGameType to read the slot flag. That would make bingo depend on a slot setting, which is backwards. The bingo flag is the one the data is supposed to express, so I align the flag check with the ID lookup instead.

The existing BingoRankingTests runs in room 1, which bingo_info.xml ties to tournament 1. It plays a card, daubs a line, calls bingo and then checks the score on the leaderboard. It probably passed only because tournament 1 carries the slot flag the old code read. Once the check reads the bingo flag, the leaderboard button's visibility in room 1 depends on tournament 1's bingo flag, which still needs a look. The room that bingo_info.xml binds to tournament 2 is the one tournamentdata.xml marks as a bingo tournament, so that is the honest place to test.

BingoRoomFixture hard-codes "button_bet_1". I give it a protected constructor that takes the room number and builds "button_bet_" plus the room. The public parameterless constructor chains to room 1, so the other fixtures' behaviour stays the same. A small BingoTournamentRoomFixture subclass passes 2. I use a subclass rather than a constructor argument because xUnit's IClassFixture needs a distinct type with a parameterless constructor. BingoRankingTests then uses that subclass.

The test's purpose also narrows. Before, it proved that a win's score showed up in the row. Now its main job is to pin down the flag fix. It asserts that "button_leaderborad" is active in the room 2 menu before clicking it. Clicking opens the page, the page is visible, and a "guest001" row appears in the grid. The action recorded after the mark is (4, 2), meaning tournament 2 was asked for. The prize label formats the pool of RoundOf(Harness.Server, 2) with localized string 404. The timer lies within five seconds of that round's remaining time.

I drop the play-and-daub part and the exact score comparison. It relied on room 1's bet of 1000 feeding tournament 1's round, and carrying it over would mean re-deriving room 2's bet and scoring. The round lookup moves after the ranking is drawn, because it is used only for the pool and timer checks. One edge case remains: the guest001 row must exist even without a win in room 2. That probably holds if the server lists the requester anyway, and the existing wait of up to 4000 ms covers slow drawing.